The settings and localized resources that the VisuPress pages use are still reached through the TorbeVan namespace. Nothing in the application is named after TorbeVan. Settings such as the color scale preferences, RSSI/SOCI thresholds and window text should come from the application's own namespace, with no change in behaviour.

In this file, the color scale refresh calls TorbeVan.Settings.Default.ColorScaleSettingPreferences.ElementAt(CurrentColorScaleSettingIdx).Value. The file also has a `using TorbeVan;` directive. Other PlantaPress and SeatMat files read the RSSI, SOCI, masspoint and FrontCellsStartIndex settings and the resx strings the same way. I am moving the generated Settings and resource classes under VisuPress.Properties. Because these files already live under the VisuPress namespace, the short form Properties.Settings.Default resolves without extra qualification. The using directive becomes `using VisuPress.Properties;`. The resx aliases in the main window file need to point to VisuPress.Properties as well.

This only changes names, so ElementAt keeps its existing contract: the index still has to be in range. Other references may exist in files I haven't gone through yet. Any leftover TorbeVan reference should fail at compile time, so the build is the main check. A quick runtime test should confirm that the saved settings still load and that changing the color scale still applies the selected preference.